In this paged data source, every item loaded from later pages is also appended to Items, so Items keeps growing past FirstPageSize. Items should hold only the first page's worth of items, with FullItems holding everything. Loading should also start from a clean, not-loading state.

Right now the load loop adds each new item to FullItems and then, if Items does not already contain it, to Items as well. Nothing limits that second add, so after the second and later pages Items ends up close to a copy of FullItems. That defeats the point of having a FirstPageSize-limited view. The smallest fix is to guard the Items add so it only happens while Items.Count is below FirstPageSize. I prefer that to trimming Items after each page, because trimming would churn bound collections. The existing Contains check stays, so duplicates are still skipped. If Items already holds items from an earlier load, the count limit still applies.

In the setup path that stores _objLoader and resets _bFirstItemsLoaded, I also want to set IsLoading to false on both FullItems and Items before calling LoadNextAsync. That way a fresh load does not inherit a stale loading flag. It is worth checking how LoadNextAsync treats IsLoading. A test should load several pages and check two things: Items.Count never goes past FirstPageSize, and FullItems ends up holding every item.